Each caller of the plugin's block-number type names the enum members differently: BlockNumberExecutable, blk_num_execution, BlockActual, blk_num_sequential, BlockNumberNCProgramLine. The members should be referred to by one consistent pair of names everywhere, so that the Select Case dispatch in the tracking remote resolves execution-count blocks and N-label blocks correctly.

In the block-to-toolpath lookup of TrackMTRemote, the Select Case on cnclink.GetProgramBlockType() branches on BlockNumberType.BlockNumberExecutable and BlockNumberType.BlockNumberNCProgramLine. The first branch calls GetCNCexportExecForBlock and the related lookups. The second calls the Nval variants. Other callers refer to the same cases by other names. PalCNCPlugin uses blk_num_execution and blk_num_sequential. ConnectCNCPlugin's no-plugin default uses BlockActual. The enum is settling on BlockCount for counted executable blocks and NLabel for N-values on program lines, so the old names here will no longer match.

I am renaming only the case labels and keeping the lookups in each branch as they are. Adding aliases to the enum would leave the naming split. Any other file that uses the old member names still needs checking. A test should feed one block number under each type and confirm that BlockCount reaches the plain lookups and NLabel reaches the Nval ones.